Several visibility checks for SESAM Wind setup sections handle a model with no project settings badly. Today that case relies on falling through to later checks, or it fails outright. The wanted outcome: when settings are missing, the Bladed and SIMA coupled-analysis sections are shown, and the fixed sequential constrained section is hidden. None of the three checks should crash.

Right now CoupledAnalysisBladedVisible and CoupledAnalysisSimaVisible call FloatingOwtVisible first. According to the existing comment, that call returns true when settings are absent. Execution then carries on into the software check, which probably reads ProjectSettings and so can throw or return something arbitrary when settings are null. FixedSequentialConstrainedVisible reads model.ProjectSettings.WorkspaceType with no guard, so null settings cause a null dereference.

I'll add an early return at the top of each method so the missing-settings case is decided explicitly instead of depending on the floating check. The two coupled-analysis methods return true, using model?.ProjectSettings so that a null model also counts as "show". The fixed sequential method returns false. It still assumes a non-null model, and I'll update its comment to say so. Tests should cover each method with a null ProjectSettings and assert the expected result with no exception, plus a null model for the two coupled methods. Existing cases with settings present should behave exactly as they do now.